Backward paging through first-level groups in a grouped list view is broken. When a user moves from a later page back to an earlier one, the page comes back with the wrong groups, or none at all, and the shown start/end counts do not match. Going back should show the same groups that going forward to that page shows. Also, the cached grouped list data is reused across different locations and in-place search text, so users can see stale groups after searching or navigating. Each of those should get its own cached result.

For backward paging, the code reverses the first-level groups and picks an anchor by its index in that reversed list. The loop then skips the anchor and collects the groups after it. The current formula is listItems.Count - GroupLimit * (groupByCurrentPage - 1) - 1. With 25 groups, a limit of 10 and page 1, that gives 24, which is the last entry of the reversed list, so it is group 0 in original order. Nothing follows it, so the backward page is empty or wrong. The anchor has to be the first group of the page being left. Using groupByCurrentPage + 1 gives 25 - 20 - 1 = 4 in the reversed list, which is group 20 in original order. Walking backward from there yields groups 19 down to 10, the same groups the forward path gives for page 1 (forward anchor 9, loop from 10). An index outside the list still throws here, and that case still needs a look.

With that anchor, GroupStartCount is IndexOf(identifier) - (GroupLimit - 1) and GroupEndCount is IndexOf(identifier). For anchor 20 that gives 11 and 20, which are the one-based positions of groups 10 through 19. The existing comment calls these offsets from the anchor, so I'll reword it to say they are one-based positions. The arithmetic stays as it is.

The group-by cache key currently uses only the list id, the view name and the filter key. Requests that differ only in LocationUriString or InplaceSearchText therefore hit the same entry. I'll add both to the key's last segment; that is less intrusive than changing GetCacheFilterKey, which other callers may rely on. A test should page forward then back and check that the groups and the start/end counts match. A second test should check that two requests differing only in search text or location get different cached data.